The Module1 interop helpers in this file have opaque two-letter names: jv, mq, to, jx and jw. Callers cannot tell what they do. There are also thin wrappers that only forward to another helper. These helpers should get descriptive names, and the redundant indirection should go, so the interop layer can be read and maintained. Behaviour must stay exactly the same.

The helpers here do simple jobs behind cryptic names. jv builds a managed string from a char pointer and a length. mq copies a string and its terminator into a native buffer. to turns a COLORREF into a Color, ignoring the high byte. jx wraps that in a SolidColorBrush, and GetColorFromUIntIgnoreAlpha only calls jx. jw only forwards to ToWPFBitmap. I'll rename jv to ToManagedString, mq to CopyToBuffer and to to ToColor. I'll fold jx into GetColorFromUIntIgnoreAlpha and drop both jx and jw, since each is a one-line alias. Keeping the aliases with new names would only keep the confusion. Before deleting jx and jw I need to check that nothing else in the partial class still calls them. Where something does, it should call GetColorFromUIntIgnoreAlpha or ToWPFBitmap directly.

ToManagedString(char*, int) will sit next to an ANSI-converting ToManagedString(sbyte*, int) in another partial file that is being renamed the same way. Overload resolution on the pointer type keeps the two apart. The camera-name conversion in this file and the call sites in the other partial files must switch to the new names, including comments that mention jv or qb. A test should pin down a few things. ToColor must keep mapping 0x00BBGGRR to the right channels and ignore the top byte. GetColorFromUIntIgnoreAlpha must produce the same brush colour. The string helpers must round-trip text unchanged.